In the hud setup, the local count of named _keys values is called `keys`. That reads like a collection of keys sitting next to the `g_keys` array it sizes. Rename it so it plainly reads as a count, with no change in behaviour.

Right now the hud start code loops r from 1 to 250. It casts each value to _keys and increments the local `keys` whenever ToString gives a name rather than the bare number. If that count is above zero, it allocates `g_keys = new keytest[keys]` and runs a second loop with the same test to fill the array. The name `keys` is easy to misread next to `g_keys` and the `_keys` enum. It suggests a set of keys rather than an integer tally. I'll rename it to `num_keys` at its declaration, its increment, the `> 0` guard and the array size.

This is purely a rename, so the loop bounds and the membership test stay exactly as they are. The comment that ties the counting test to the filling loop still holds. Nothing outside this method should refer to the local, but I'll check for shadowing. A check should confirm that g_keys ends up with the same length and contents as before.